The report utilities and the report engine have to build and load on Linux, where WPF and the desktop window and theme libraries are missing. This file still depends on those desktop namespaces and reaches the editor through the document's own type. The generated enable expression names must not change.

When this code builds the enable expression, it names it from Paths.ReturnCompiledGroupName(doc.FullName, doc.Editor.DocDirectory) plus "_Enable", and each Expr<...> match is then pulled out of plainText in turn. The file also imports Kernel.Controls.Windows, Kernel.Themes and ReportEditor.Windows. These are desktop namespaces that nothing in this logic needs, and they tie the file to assemblies that will not load on Linux. The document type that `doc` is declared as probably no longer exposes Editor once it is trimmed of WPF-bound members, so `doc.Editor` will stop compiling.

I will drop the three imports and reach Editor by casting `doc` to Editors.AbstractDocument. The engine already does the same with reportDocument when it builds its group names, so both places form the name the same way. The other choice is to change the method to take DocDirectory as a parameter. That would spread into every caller, so I am not doing it. The risk is that the cast throws InvalidCastException if some document is not an AbstractDocument. I still need to check that every report document derives from it. A test should check that the expression name stays exactly the compiled group name followed by "_Enable".